The project does not agree on how a successful communication result is written. Different user controls compare read and write results against different success values of CommProtocolErrorCode (None, RS_OK, Normal, Success, COMM_PROTOCOL_ERROR_NONE), and the filter-time parameter control still checks against None. The library's error-code enum now names success NoError. Every success check should use that single name so the controls build against the current library and read the same way. The behaviour must stay the same: a failed write still shows its error message box.

In this control, the handler that sends the filter times writes each value with CommInterface.Write at an offset from BASE_ADDR. The offsets are 1, 7, 8, 9, 5, 6 and 11, in that order. Some values go as ushort and the ones at offsets 9, 5 and 6 go as uint. After each write the handler compares the returned errCode against CommProtocolErrorCode.None. When it differs, it shows a MessageBoxEx naming the parameter that failed, such as the low and high enable filter times, REMOTE, PWM, the emit-indicate high and low levels, and the waveform-switch IO time. The error text comes from CommProtocolErrorCodeParse.ToString(errCode).

The problem is the name of the success value. Across the user controls the same idea is spelled five ways: None here, and RS_OK, Normal, Success or COMM_PROTOCOL_ERROR_NONE elsewhere. Only one of those can be a real member of the enum, so the others probably no longer compile against the library. The shared name is now NoError, and I treat that as the one correct spelling. I still need to confirm that NoError really has the value the device returns on success, and that no old name is kept as an alias that would hide a leftover.

I considered two other fixes. One is to add None back to the enum as an alias. The other is to wrap the comparison in a helper such as an IsSuccess check. An alias keeps the split naming alive and lets it spread again. A helper would mean touching every call site anyway, and it adds something new on top of a plain equality test. Renaming each comparison to NoError is the smallest change, it reads the same in every control, and it keeps the existing if/MessageBox shape, including the Chinese error texts, exactly as it is.

The seven replacements here only touch the comparison. Write order, offsets, value types and message texts stay the same. The comments about offset 10 being skipped and about 5 and 6 being written after the enable times still describe the code. One detail to keep in mind: BASE_ADDR + 9, 5 and 6 pass a uint while the others pass a ushort, so two Write overloads are involved. Both need to return the same enum type for the comparison to compile. I should confirm that rather than assume it.

Other controls need the same rename, wherever they compare reads or writes: the 28-byte block at 9983, the 0x21FF flag buffer, ALARM_SET_CD, the laser info at 0x1D00, and the product-model loop. The alarm-status control also needs a using alias for CommunicationProtocol. Its ALARM_FLAG read passes alarmFlag by ref while the other reads use out, and it should use out like them, but then its comment about ref is out of date. The 0x21FF retries call a Read overload without an address, so they should pass 0x21FF like the first attempt. After that I search the whole solution for every old success name to catch the files I have not opened.

There is no behaviour change to test in this file beyond it compiling. A useful check is a fake CommInterface whose Write returns NoError for every offset. With it the handler should show no message box and issue the seven writes in the current order. A second case returns a non-success code at one chosen offset and confirms that the matching message appears with the parsed error text.